Tree nodes for component categories cannot say whether they are allowed to fetch their children from the service. Nodes built locally look exactly like nodes that came from the API. Callers need to mark such a node when they build it and read that setting back later. Every existing caller should keep today's behaviour.

A second problem: refreshing the HDM component and system-area tree forces callers to spell out the master-tree and hierarchy flags every time. Leaving those flags out should be allowed, and should mean off.

The parameters constructor of ComponentCategoryTreeResponseViewModel chains to the (entity, context, isStartMarkingDirty) constructor. It then copies ParentComponentId and the rest from the parameters. Nothing on the node records whether it came from the service or was built in memory. Code that later decides whether to load children has nothing to check. RefreshHDMComponentSystemAreaTree requires showMasterTree and useTreeWithComponentHierarchy on every call, although only refresh has a default.

I will add an optional trailing shouldAccessApi argument, defaulting to true, to the parameters constructor. I will store it in a backing field that is initialised to true and expose it as a read-only ShouldAccessApi property. Because the field starts as true, the other constructors and every current caller keep the present meaning without being touched. Making the argument optional rather than adding another overload keeps the constructor surface small. A setter is not wanted, because the origin of a node is fixed when it is created.

One edge case: the assignment runs after the chained constructor, and per the existing comment the base constructor has already run OnInitialised. Anything in OnInitialised therefore still sees true. I will give showMasterTree and useTreeWithComponentHierarchy defaults of false, so a refresh can be called with just the vessel id and token. The code that should actually respect the flag when loading children probably needs a look next.

Tests should check three things. The property is true by default and false when false is passed. Omitting the two refresh flags behaves like passing false.